When the server reports an owned tagger action that the client's action table does not list, the action ring breaks as soon as the finger moves onto that slice. The ring shows the slice, but looking up the name indexes past the end of HNGameManager.listTaggerAction, so the highlight fails and the action cannot be chosen. Servers can ship actions before clients catch up, so this is wanted: such a slice is highlighted with an empty name, and lifting the finger on it still makes the local seeker play it. A test should cover this.

In ActionMenu, when the finger comes over a slice, the ring enlarges CurrentActionIcon, fades it in, and sets the icon's "Text" child to HNGameManager.listTaggerAction[ActionItemIndex].Name. The slices are built from the owned actions the server sends, not from the client's table. So an id that the server knows and the client does not reaches this indexer and throws. The ring itself is willing to show and play such an action. Only the name lookup assumes that every owned id is in the table.

The fix I want is narrow. I read the id once. If it is below listTaggerAction.Count, I use the table's name, and otherwise string.Empty. I could filter unknown ids out of the ring when it is built, but that would hide an action the player owns and the server can play. I could also show a placeholder such as the raw number, but an empty name is the least surprising result and needs no new text. Negative ids probably do not come from the server, so I only guard the upper bound, which is the case that actually happens. Other places that index listTaggerAction with an owned id may need the same look, but the name display is the place this path hits.

For the test I pull the existing setup out of the current ring test into a shared helper. The helper starts TestPlaza, enters user 100001's single game, wires up the ring's objects, puts finger 3 on the button, opens the window, and waits for isInitSuccess plus one frame. It returns the ActionMenu and hands back the button's screen position through an out parameter. The existing test then calls this helper and keeps its assertions on the "Close", "2", "1" order and the played action.

The new test adds 3 to TestPlaza.Data.Store[1].Owned[1] before the ring opens, because the client's table holds 0 to 2. A finally block removes it again so that other tests keep the shared data they expect. The test then moves finger 3 straight left, to the middle slice (action 2), and checks the name text is "鼓掌". That shows the normal lookup is unchanged. Next it moves down and left, to the first slice (action 3), and checks the name is empty. Before the fix, this is the step that throws.

Finally the finger is lifted there, and the test checks that the local human's Model Animator has Animation_int equal to 3. This pins down that an action past the table is not just drawn safely but actually played. Checking the highlight alone would let a fix pass that quietly dropped the action.